The scene dump in the example prints every visible label on its own line as "parent/label: text". On busy screens such as the HUD this makes a long, hard-to-scan list. Labels under the same parent should instead be gathered onto one line, so a screen's text reads compactly and each group is easy to compare.

Today the dump goes through every UILabel on the active objects. It skips disabled or empty labels and writes one line per label, prefixed with the parent's name and a slash when there is a parent. Newlines inside the text become " / ". On the GamePlay HUD that means a dozen or more near-identical lines for countdown, level, lives, health, coins and items. That is noisy, and the parent name repeats on every line.

I keep the same filter, enabled with non-empty text, and group the labels by the parent's name, using an empty key when there is none. I print one line per group: the key, then each label as name=text, joined by commas. Inside a group the labels probably keep their original enumeration order. Newlines in the text become a plain space, because " / " would blur into the comma-separated pairs. Two different parents that share a name will merge into one line. I accept that for a debugging dump, but it is worth knowing. The panel and in-play listings around this code stay untouched.